The rich text box control still refers to ArabicInputLanguage, LatinInputLanguage, IsArabic and ApplicationTitle as bare names. Those shared settings are now reached through SLConstants, so the bare names probably no longer resolve or point at the wrong place. The control should keep switching keyboard language by text direction and keep its right-to-left aware invalid-spell message box titled with the application name.

SetInputLanguage in eRichTextBox sets InputLanguage.CurrentInputLanguage to ArabicInputLanguage when RightToLeft is Yes and to LatinInputLanguage otherwise. The invalidation message box uses IsArabic to decide on MsgBoxRight and MsgBoxRtlReading, and uses ApplicationTitle as its title. These are all unqualified names. The new frmValueList already calls SLConstants.IsArabic, so those shared values probably live in SLConstants now, and the bare names in this control probably no longer resolve or may resolve somewhere unintended.

I qualify each of the four references with SLConstants and touch no logic. The RightToLeft test, the once-per-invalid-spell guard built on gInvalidationMessageBoxDisplayed, and the IIf choice of MsgBox style all stay the same. One alternative is an Imports line, but that could hide a name clash if an old module still exposes the same names, and the explicit prefix matches frmValueList. I still need to search the rest of this file and other controls for the same bare names. A test should check three things: the Arabic input language is chosen when RightToLeft is Yes, the Latin one is chosen otherwise, and the invalid-spell message box shows the application title once per invalid spell, with RTL styling when the UI is Arabic.